The X82 and Alt26 test suites exercise the main test buttons, but some checks that the operator can tick are never run with their boxes ticked. On the X82 tab these are TR2280, COMMIF and the shipping-memory check. On the Alt26 tab it is the RS-232C line check. So nothing guards their result texts or how a failure reaches the progress line. I want each of these checks driven on the simulated bench, both with a healthy radio and with a plausible fault. Then a regression in what they report to the operator shows up in the tests and not on the production line.

Today the X82 scenario in this test class clicks btn82test and checks txtProgress82 for the full-pass and "Finish testing(include NG)" paths. It also checks the model mismatch. It never ticks chk82tr2280, chk82commIF or chk82shipping. The Alt26 temperature test sets radio.temp and reads txtTest26Temp, but leaves chkTest26rs232c alone. So the output boxes for these checks are never asserted. The bench already has knobs for each one. rf007_sensitivity_dbm sets how well the radio hears the RF007's training signal. radio.commif lists the interfaces that answer. radio.shipping holds the shipping memory word. bt.rts_wire models the RTS wire in the cable. I probably need to confirm that the bench reads radio.commif, radio.shipping and bt.rts_wire the way I expect.

I fold these cases into the existing scenarios instead of writing new facts. That way they reuse the prepared form and bench. It does mean I must put every knob back and untick every box afterwards, so that the later model-NG and save-checked-items steps behave as before. Reading the three X82 result boxes as one sequence keeps the pass and fail cases easy to compare. In the healthy run I expect "OK", "OK" and "OK 0xE79AD314", with "Success testing" as the progress text. In the faulty run the sensitivity goes to -100 dBm, ERW-7 is removed from the interfaces, and the shipping word changes by one. I then expect "[NG] Train can't find", "[NG] USB only OK" and "[NG] 0xE79AD315".

For Alt26 I tick chkTest26rs232c. I expect "Success" while the progress line still reads "Success testing". Then I set bt.rts_wire to 0. Now the result box should say "Check RTS line" and the progress line should fall to "Finish testing(include NG)". That pins down that one NG item is enough to demote the overall result.